The strategy checks call a helper on each candidate group right after building it, and that helper goes by several names across the code: Evaluate, EvaluateCandidate, SetDescription, SetAdvice. The names suggest that it computes something, such as the expected value, when it probably only attaches a keyed message to the group. That misleads anyone reading the checks about where ExpectedValue comes from. Every check should call this step by one name that says what it does. Behaviour must not change: the same keys are used, the same thresholds apply and the same groups are returned.

In this file each search builds an ActionCandidate with CreateGroup, sets its Label and, in one case, its Category. It then calls Evaluate(candidate, filterName) and reads candidate.Actions.Count or candidate.ExpectedValue to decide what to return. The same shape recurs across the other strategy files under different names: EvaluateCandidate, SetDescription, SetAdvice, and SetAdviceWithValue when a formatted equity value goes with the message. Since the call sits right before the ExpectedValue checks, "Evaluate" reads as though it produces the numbers being compared. One of the four-bet comparisons even carries a comment saying ExpectedValue must be set by EvaluateCandidate before it is read. As I understand it, the figures come from CreateGroup, and this call only attaches the text found under the filter key. I should confirm that against the helper's body before relying on it.

I am choosing a single name for all of these: AddMessage, plus AddMessageWithArgument for the form that takes a value. Leaving the names scattered keeps the misunderstanding alive. A name like EvaluateCandidate would still suggest computation, and SetDescription suggests that one field gets overwritten when the helper may append. AddMessage says that a message is added to the group and nothing else happens. In this file the only edits are the eight call sites, including the two second-group calls with secondFilterName. Each keeps its key, "cbet_med", "cbet_low_trend", "WTSD_trend", "CBet_med_facing_split" and the rest, and stays in the same order relative to the Label and Category assignments.

Beyond this file, the helper's definition has to be renamed, and so does every caller. That covers the three-bet and open-raise pairs, the called-three-bet group with its btn, bb and sb copies, the premium and made-hand advice paths, and the fallback check. Any other file still calling an old name would fail to build, so the compiler should find whatever I miss. Comments need the same attention. The one telling readers ExpectedValue is set by EvaluateCandidate is now wrong. Another still says "Evaluate is called only after Label and Category are set" and should probably be reworded too.

On edge cases: the renamed call must not alter control flow. Zero expected value still counts as not losing wherever the checks test ExpectedValue < 0. An empty group still yields null in the count checks. The WTSD trend path still returns the first candidate with the shared category when the second group does not lose. The facing-split path still replaces the first group only when the second holds at most a fifth as many hands. If the helper did touch ExpectedValue, a rename alone would be harmless, but the rewritten comments would become false, which is one more reason to check its body first.

A test should build candidates through each search with known hands. It should then check that the returned group, its Label and Category, and the message attached under each filter key match what the old call produced. It should also cover the threshold boundaries: an expected value of exactly zero, and the hand-count ratio at and just past one fifth. That makes sure the rename left each decision intact.